The costume menu only cycles through helmets and kevlars the player already owns, so anything not yet owned never appears there. Players can't see how an unowned costume piece looks on their hero or what it costs, and they can't buy it from this screen. Stepping through helmets and kevlars should include every item. Owned ones are equipped as before. Unowned ones are shown on the hero with their name and price and a way to buy them, and they become equipped once bought. Leaving the menu should drop any unbought preview and restore the actual loadout.

Today `NextHelmet` and `NextKevlar` both go through `WearNext`. It starts at the index of the equipped item, walks forward through the whole list, and equips the first one for which `IsOwned()` is true. Then it marks the save dirty and calls `ShowEquipped`, which writes the equipped helmet and kevlar names into the two labels. Unowned items are skipped entirely, so there is nowhere in this menu to look at or buy them.

I'll keep one piece of state: the unowned item currently being tried on. Stepping should then be plain "next in list". The starting point is that tried-on item if it belongs to the list being stepped, and otherwise the equipped one. This lets the player cycle through unowned items one after another without the index snapping back to the equipped item each time. A single `TryOn(item)` can then handle everything. An owned item gets equipped and marked dirty, just as before. An unowned item is remembered as the trial and nothing is equipped. Passing null clears the trial.

After that, each `HeroCostume` gets rebuilt from the loadout, with the trial piece overlaid on top. This relies on `HeroCostume` having `UpdateCostumeFromLoadout` plus per-slot preview calls for helmet and kevlar items, and I still need to check those exist or add them. Routing every display through this one path is simpler than keeping separate "show equipped" and "show preview" code.

Some edge cases:
- Only one item can be on trial at a time, so trying a kevlar drops a helmet preview.
- If the start item isn't found, `IndexOf` returns -1 and stepping wraps to index 0. That's acceptable.
- I'm dropping the null checks on the equipped items in the name labels, on the assumption that a default helmet and kevlar are always equipped. That assumption deserves a look.
- The buy button only shows while there is a trial. Its price label is set from the item's localised purchase price string.

Buying goes through the existing `TryPurcahseItem` callback. I capture the item before the call so a later change to the trial can't retarget it. On success I call `TryOn` again, and since the item is now owned, that equips it. Leaving the menu has to clear the preview. Hooking the `UIMenu`'s `onTransitionOff` to `TryOn(null)` means the hero goes back to the real loadout no matter how the menu is closed. Opening the menu also calls `TryOn(null)`.

Outside this class, the asset setup needs to create the `BuyButton` object with a `Price` text under it and assign both fields. The existing armoury test calls `NextKevlar` right after `NextHelmet` and then checks that `kevlar_default` is still equipped. With the new behaviour that call would only preview an unowned kevlar, so I'll remove the call and the mid-test kevlar assertion. I'll keep a check after reload that `kevlar_default` is still equipped. Tests should pin down the following:
- Stepping onto an owned helmet equips it, and the equip survives save and load.
- Stepping onto an unowned item previews it without equipping it, and shows the buy button.
- Leaving the menu restores the equipped costume.
- A successful purchase equips the item.